When a mod names a static object by its ID, the lookup through AbItems throws a NullReferenceException if the list holds a null entry. Loading or initializing mods should skip null entries and still find the matching item. This should hold in every class that does this lookup.

In this file there are two lookups, one in the LoadMod path and one in the InitMod path. Each walks AbItems with a foreach and reads item1.Static_ObjectID on every element to find the one matching staticObjectID. If a slot before the matching item is null, that read throws before a match is found, and the whole mod load fails. Many sibling classes copy the same loop, and their comments even state the assumption that entries are non-null.

The smallest fix is to skip nulls inside the comparison. I'll add item1 != null ahead of the Static_ObjectID check, so a null entry simply never matches and the rest of the flow is unchanged. I don't want to strip nulls out of AbItems, since that would change indices and could affect other code. A null AbItems list still throws, so the comments in the other classes need to drop the "entries non-null" part and keep only the list assumption. A test should put a null before the matching item and check that the match is still found and updated in place.